Starting a strategy item deducts the player's command points before the strategy is created. If creation fails, the points stay lost and nothing gives them back. Points should be spent only when the strategy is actually created, so a failed attempt leaves the player's score unchanged.

Right now OnCMDProcessing_Start calls scoreManager.TryToUseCommandPoint up front and gates everything else on it. That call spends cmdPointCost at once. After that, strategyManager.CreateStrategy can return a processError other than NONE, and no path refunds the points. I would rather not bolt on a refund path. Instead I gate on scoreManager.CheckCommandPoint, which only has to report whether the player can afford the cost, and I call TryToUseCommandPoint once processError is NONE. That keeps the existing spending call as the single place where points leave the score.

CheckCommandPoint has to exist on the score manager with the same player and cost arguments. I still need to confirm it has no side effects. The else branch for a missing warPlayer should also still spend nothing.

A test should cover three cases. A failing CreateStrategy leaves points untouched. A successful one deducts exactly the cost, and only once. An unaffordable cost never reaches creation.